The chart-reset code for the two-meter case is hard to read. Inside the `ReadPointByCBMNameNUM_METERS == 2` branch, the whole body sits inside an extra pair of braces that does nothing, so everything is indented one level deeper than the code around it. That makes it hard to see which point-clearing loop belongs to which selection branch, and easy to misread when editing. I want this branch laid out flat and consistent with the rest of the method. The chart must behave exactly as it does now for every combo selection.

Right now the two-meter branch opens its `if`, then immediately opens a second, anonymous block, and all the logic lives inside that. The logic itself has three parts. First, an `if`/`else if` on `comboChartSelection.SelectedIndex`. Indices 0 or 1 enable only Series1 and trim its points. Indices 2 through 19 go through a switch that enables one of three groupings of Series2–Series9. Second, a run of assignments to `graphPointCount` from the point counts of Series2 to Series9. Third, a loop that removes points from those eight series. The inner braces add nothing: no variable is declared in them that needs a narrower lifetime, and no statement follows them inside the outer `if`.

The cost is purely readability. Because of the extra nesting, the Series1 trimming loop inside the first branch and the shared Series2–9 trimming loop after the `else if` sit at depths that are easy to confuse. A reader can easily think the second loop belongs to one of the branches rather than running for every selection. In C# a bare block like this is legal and compiles to the same thing, so the fix is simply to drop it and pull its contents out one indentation level.

The code suggests other cleanups. The nine-line enable/disable runs could be folded into a helper, the eight series could be handled in a loop over names, and the repeated `graphPointCount` assignments, where only the last one (Series9) has any effect, are odd. I am deliberately not doing any of that here. Those are behavioural or structural changes that deserve their own review. The point of this step is a change anyone can verify at a glance as semantics-preserving. Mixing in a refactor would hide that. The assignment pattern and how it sizes the removal loop for the other series still need a separate look.

What has to stay identical is the order of execution. The Series1 branch still trims Series1 first. The switch still runs only for indices 2 to 19, with its `default` falling into the Series6–9 grouping. The Series2–9 count-and-remove sequence still runs afterwards for every selection within the two-meter branch, including 0 and 1 and any index outside 0–19. Removing the braces moves no statement into or out of any conditional. I need to be careful when re-indenting that each closing brace lands on the construct it actually closes: the Series1 `for`, the first `if`, the `switch`, the `else if`, the final `for`, and the outer `if`. After removing the bare block, the brace count should drop by exactly one pair.

Nothing outside this method should need touching. The edit is internal to the branch and changes no signatures or names. I will still rebuild to confirm the braces balance and that the code after the branch is still reached the same way.

For verification, the goal is to show that nothing observable changes. I would check chart state for each selection class with two meters configured: index 0 or 1, each of the three switch groupings, and an index outside 0–19. The check covers which series end up enabled and how many points each series retains. The results should match the current behaviour exactly.